When merging a downloaded video stream and audio stream into one file fails, the separate video and audio files are deleted anyway. The user loses the downloaded data and has to download everything again. The source files should only be removed once the merged file actually exists.

In the merge path, the code calls MergeFile with downloadItem.VideoOutput[0] and downloadItem.AudioOutput[0] into tmpVideo. It then sleeps briefly and deletes both inputs right away. Only after that does it check File.Exists(tmpVideo), show the Msg_Dlg1_Text dialog and return if the file is missing. So on a failed merge the error is reported, but both source streams are already gone, with nothing left to retry or to merge by hand.

The fix is to move the two File.Delete calls below the existence check, just before File.Move(tmpVideo, output). This keeps the current structure and the early return, and the deletions happen only on the success path. A try/catch around the merge would not help here, because the failure is detected through the missing output file, not through an exception. One limit remains: File.Exists only proves the merged file is there, not that it is complete. A test should check that both inputs remain when tmpVideo is not created, and that they are deleted and output exists when it is.